The UI tests drive the player, browser and settings view models straight from the test runner's thread. They fire commands, set picker selections, toggle radio buttons and write playlist rows there. The real app does all of this on the main thread, so the tests run the app in a way it never runs. They can race the UI loop, touch Xamarin.Forms pages off-thread, and pass or fail by timing. Every user-like action and every restart in these tests should happen on the main thread, as it does in the app. The assertions should still check the same behaviour, and the results should be stable.

Right now each test calls things like `PlayPauseCommand.Execute(null)`, `TogglePlayModeCommand`, `GoToAlbumCommand`, `browser.SelectedGenre = ...` or `Music.AddToPlaylist(...)` directly from the test thread. It then reads view-model properties or polls with `WaitUntil`. `Start()` is called synchronously, and the play-mode cycling test is a plain `void` fact. Nothing makes sure that the code behind those commands runs where Xamarin.Forms expects it. That matters most for commands that switch the tabbed page or write to bindable properties.

The cause is a mismatch with the app. Commands, property setters and playlist writes probably raise change notifications that other view models act on. Clearing the favorites is one case, since it has to flip `IsTrackFavorite`. Some of them also touch pages directly, such as the theme `RadioButton` or `TabbedPage.CurrentPage`. Doing that from a worker thread is not how the app runs. So every interaction a user or the app would start has to go through the main thread. Restarting the app is one of those, so `Start` has to become awaitable and each caller has to await it.

I also thought about running each whole test body on the main thread. That would block the loop the app needs in order to make progress. `WaitUntil` polling from the main thread would then starve the very updates it waits for. So I marshal each action to the main thread and await it, and I keep the reads and the polling on the test thread. For playlist writes I wrap both the track lookup and the insert, so the notifications they cause start from the main thread. The nested wrapping around `AddToPlaylist` looks redundant, and why it is written that way is unclear. I keep it the same everywhere it is used.

Some assertions depend on ordering and need care. Just after `PlayNextCommand` runs, all the player buttons should be disabled. Just after `UpdateCacheCommand` runs, the progress bar should be visible. If I assert those once control is back on the test thread, the main thread may already have moved on. So those assertions go inside the same main-thread block as the command. `GoToAlbumCommand` had been checked by waiting for the album to load and then asserting the tab. I now wait until `CurrentPage` is the browser tab and then assert that the album is "Album Two", because the tab switch happens on the main thread. The store-review message after a restart may now be written a little later, so that check turns into a wait as well. The pause check stays as a direct assertion right after the awaited toggle. It still expects the position to hold still across 200 ms.

Other things change with this. The test base class needs a main-thread helper and an awaitable `Start`. The browser, settings and startup test files need the same treatment as the player tests. The play-mode test becomes `async Task` so it can await both the toggles and the restart.

The tests should keep pinning down the same behaviour as before. Play and pause move between Playing/Pause and Paused/Play, and the position stays fixed while paused. Next moves through the queue and then on into the next album. The seven play modes cycle in order, and the mode and volume survive a restart. The favorite toggle and the album jump work. The theme persists, cache updates and clears, and the review prompt fires on the 30th start. Each check should hold because the work finished on the right thread, not because of lucky timing.